The report and data classes bring in the shared helper module `basGen` from several different namespaces, and they wrap errors with `VSTLError`. The shared error wrapper should now be reached the same way everywhere, so that this report class still compiles and rethrows errors with its method name.

Right now clsReport4's GetLastInspectionRegLocationWise imports basGen from Solroza.Banking.CBS.CBSBasic. Its catch block rethrows through VSTLError with the method name, g_modName and True, so callers never get a half-built report. Other classes import basGen from Functions, CBSFunctions or clsCommon. The shared helpers are being brought together under Solroza.Banking.CBS.CBSData.basGen, and the wrapper there is LANVOVEXError. Keeping a local alias named VSTLError would also work, but it would leave two names for one behaviour. So I point the import at CBSData.basGen and call LANVOVEXError with the same arguments.

The comment above the throw names the wrapper, so I update it as well. The arguments stay exactly the same, including the method name string and the True flag. Every other file that uses VSTLError or an old basGen path has to move with this one. I still need to check whether anything else imported through CBSBasic.basGen. A test should force a failure in GetLastInspectionRegLocationWise and check that the exception is rethrown wrapped and carries that method name.